The little-endian helpers in ByteArrayOps that read and write 16-bit and 32-bit values in byte arrays have names that say nothing about what they do, such as DestroyCore, SetMaxDistance, IdentityTest2 and OfType. This makes record-parsing code (object types, BMP headers, chart records, encryption headers) hard to read and review. Each helper should have a name that states its width and direction, and behaviour should not change.

Today record readers and writers go through four ByteArrayOps helpers for their 16-bit and 32-bit values. DestroyCore reads a 16-bit value, used for the object type at offset 4 and the BM signature check against 0x4D42. SetMaxDistance writes a 16-bit value, for example 19778 at offset 0 of the 14-byte bitmap header or the two counts in Lines. IdentityTest2 writes a 32-bit value, such as the header size of 14 plus the stream length. OfType reads a 32-bit value. The names don't match what the helpers do, so every call site needs a second look to confirm the width. I'm renaming them to GetUInt16, SetUInt16, SetUInt32 and GetUInt32. This is a pure rename and I'm not adding wrapper aliases, because keeping the old names around would leave the confusion in place.

Every call site in the project has to move to the new names at the same time, since the old names go away. That includes the chart series code, the column mapper, the embedded-picture writer and the encryption header builder. The compiler will catch any call I miss. The 32-bit setter is called with int, long and checked uint arguments, so whatever overloads exist now need to keep the same signatures under the new name. A test should check that each read and write keeps its current width and offset. For example, writing 19778 at offset 0 should still read back as 0x4D42, and a 32-bit write at offset 2 should leave the neighbouring bytes alone.